When a rhinestone design from a Studio3 file is sent to the cutter, the job does not match the stones the mat shows. A rectangle with a rhinestone effect, saved and reopened, shows 210 stones on the mat, yet the cut output differs. Selected rhinestone shapes should be cut as exactly the stones shown, including shapes with holes.

Two things go wrong. The cut path collection in `CutPaths` calls `shape.ToSKPathList(m, ref paths)` without asking for stroke and fill effects, so the rhinestone effect is probably not expanded for cutting. And when a group recurses into its children, `ToSKPathList` drops the `withStrokeFill` flag, so even a caller that asks for effects loses them one level down. I'll pass `true` from `CutPaths` and forward `withStrokeFill` to children. The stone fill also has a flaw: `GetHorizontalIntersections` joins the points of every flattened contour into one array and walks consecutive pairs. That draws false edges between contours and never closes a contour's last edge back to its first point. So a frame with a hole gets wrong crossings. Walking each contour on its own, with wraparound through `(i + 1) % p.Count`, fixes both.

For tests, a 60×60 frame with a 20×20 hole should hold 144 stones. In the cut tests, a 100×50 rectangle with radius 2, gap 1, "lfill" style should round-trip through `SaveStudio3`/`OpenStudio3` and, selected and set to `cut_normal_selection`, produce 210 chunks.